Models in the core controls and screen code declare their XML namespace through several different constants: HmiModel.HmiNamespaceString, Namespaces.Namespace, Namespaces.ConfigurationBasedCore and XmlConstants.ConfigurationBasedSoftwareCoreNamespace. These should all point at one shared configuration-based software namespace. That way the elements serialize and parse consistently, and there is a single place to maintain the namespace.

DecimatedGraphAxisModel states its namespace in two places. XmlElementName builds its XName from DecimatedGraphAxisName and HmiModel.HmiNamespaceString, and the XmlParserFactoryMethod attribute on Create uses the same pair. Both must agree, or the element this model writes will not be found again by the parser. The same pairing shows up in the FFT graph, decimated graph, graph axis, chart, chart axis, channel array numeric text box and screen surface models. Across those files, four different constants are used for the namespace. I am moving all of them to CoreConstants.ConfigurationBasedSoftwareNamespace so there is one source of truth.

In this file I change the property and the attribute together. Changing only one would split write from read. Some models also register a ParsableNamespaceVersionCompatibility entry, and those entries need to follow the namespace too. Whether the new constant's value equals the old strings still needs a look. If it differs, previously saved files will no longer parse, which would call for a migration. A test should round-trip a DecimatedGraphAxisModel through save and load and check that the element name and namespace survive.